IdleShooting keeps a hidden helper GameObject in a field named `trns`. The name says nothing about what the object does, which is to act as a flattened aim point so the enemy turns toward the player before firing. Give it a descriptive name so the shooting code is easier to read and maintain, with no change in behaviour.

In IdleShooting, the field `trns` holds a GameObject created in the setup method and flagged HideAndDontSave. Its only job is in Muzzlize. There it is placed at the player's x and z but at this object's own y, and then `transform.LookAt` points at it so the shooter turns only around its vertical axis before spawning the muzzle effect. The name hints at a Transform, yet the field holds a GameObject. Nothing in the name says it is an aim point. That is the whole problem: readability, not behaviour.

I'll rename it to LookTarget everywhere it is used: the declaration, the creation and hideFlags lines, and the two lines in Muzzlize. It is private, so no other class refers to it. Scene data does not depend on it either, since it is not serialized. The same helper pattern with the same field name sits in JustShooting and CharacterShooting, so I'll give it the same name there for consistency. Because nothing about behaviour changes, a check only needs to confirm that the project compiles and that enemies still rotate toward the player before the muzzle effect appears.